The report of points along an alignment can leave out points at the very start or end of the alignment. A point that lies exactly at an end station should still be listed, because it falls inside the reported station range.

Today the report command passes the alignment's raw StartingStation and EndingStation to ExtractData. ExtractData compares stations after rounding them to the station precision. A point at an end station rounds to, for example, 3+04.72, while the unrounded end is 304.7197..., so the comparison can push that point out of range. I could stop rounding inside ExtractData, but it rounds so the listing agrees with the stations it prints. So instead I round both ends of the range the same way, using FormattingUtilities.RoundDouble with the ambient AlignmentSettings StationSettings Precision and Rounding. Then the bounds and the point stations are on the same grid.

Other reports that call ExtractData or IsPointOnAlignment probably need the same treatment, and I still have to check them. A test should place a point whose station rounds to the start or end station and check that the report lists it. It should also check that points before the start, such as point 5, are still excluded.